In the shop-and-service tests, the comment on the case of a rewarded ad reported ready that never opens says the wait ends in "the ad could not be shown". That wording no longer matches the outcome the test expects. The comment should name the right outcome so readers are not misled.

The test first checks that the candy ad cooldown is not running and the app is not paused. It then sets the network to reachable and sets GoogleMobileAd.IsRewardedVideoReady to true through reflection, so the ad reports ready but never opens. Next it clicks candyAd.ADButton. The comment above this part says the wait ends in "the ad could not be shown", with nothing granted and the game resumed. The assertions that follow probably check the "not finished" outcome, because that is the result the wait produces when a ready ad never opens. "Could not be shown" sounds like the separate failure where no ad is available, so the current wording misdescribes the case.

I am only rewording the comment to say "the ad was not finished". The parts about nothing granted and the game resuming stay as they are. No code or assertion changes, so test behaviour is unchanged. I still need to look at the assertions below the click to confirm the wording matches what they check.